Above 10 mph the player car's engine sound restarts from the beginning every frame, so it stutters instead of looping cleanly. The fade into and out of the engine mixer snapshots also depends on frame rate and is close to instant. Driving should produce one continuous engine sound and smooth, frame-rate-independent fades.

While mph is above 10, the update calls PlayEngine on every frame. It does this whether or not playerCarSfxAudioS is already playing, so the clip is probably restarted each frame and heard as a buzz. Both snapshot transitions are handed m_TransitionIn or m_TransitionOut multiplied by Time.deltaTime. TransitionTo takes a duration in seconds, so that product gives a tiny duration that changes with frame rate. I will pass the configured times directly, and only call PlayEngine when the source is not already playing. That is simpler than tracking state through playingEngine, which stays stuck at its last value at exactly 10 mph.

The test should pin down that after the clip is cleared on a fast frame, the next frame does not reassign it. That shows PlayEngine was not called again. It should also still check that the snapshot switches to engineQuiet once velocity drops to zero.